The message and chat query handlers carry comments that point at tracker items such as "issue #882", "#2140", "#2117", "#354", "#2597", "#2614" and "#2546", instead of just saying what the code does. Those numbers mean nothing to a reader who does not have the tracker open, they go stale as items are renumbered or closed, and they clutter explanations that already stand on their own. The wanted outcome is comments that describe behaviour and intent in plain words, with no ticket references left in them. Runtime behaviour must not change at all.

In the chat-list handler, the comment before the dormant-count tasks explains that on the first page a window-aware complement COUNT and an earliest-row scan run in parallel to drive the "X chats outside this window" banner. It then adds "(issue #882)". The summary on IsFirstPage ends with the same reference. In the messages-for-chat handler, the comments about the parallel page and count queries, the tapback break-out, the batch reaction-pill query, the webapp denormalized reaction projection with its summary and per-sender overrides, and the stripping of inline sender photos for WebApp clients all start with or contain an issue number. Every one of these comments already says enough without its number.

The trouble is only the tracker tags. I plan to delete the numbers and keep each sentence whole. Where a number opened the sentence, as in "Issue #2140 —" or "#2546:", I make the next word a capital so it still reads as a normal sentence. In the webapp projection comment, "the #2614 per-sender overrides" turns into "the per-sender overrides". That keeps the three-way split clear: the projection, the per-target summary overrides, and the per-sender overrides. I do not rewrite the comments further. A bigger rewrite would risk changing their meaning, and the aim here is just to remove noise.

There is one catch. The tapback comment also uses the word "issue" as a verb, in "issue a single batch query". That is not a tracker reference, so it must stay even though a plain text search for "issue" would catch it. Only the parenthetical "(issue #354)" goes. Other comments in this file, and in other files that change along with it, probably hold similar references. A search for "#" followed by digits, and for "issue #", across the project would catch what remains. Any hits there still need a look.

No code, expression or signature changes. The handlers behave exactly as before: the dormant queries still run only when windowStart is set and IsFirstPage is true, and the timers, projections and photo stripping stay as they are. So there is nothing new for a test to pin down. The existing tests should pass without changes, and a build confirms that the edits to the XML doc comment left it well formed.